The UI tests drive the signal grid in a way no user can. The simulated click goes straight to the grid's mouse handlers and skips the focus entry that a real click brings. So the tests can pass, or fail, on paths a real mouse never takes. The Remove / Remove Selected test assumes that one click ticks a Sel. box. The full-run test presses All without the tab a user would be on, and checks for stray messages only after it has queried the analyzer. The tests should follow real use so that their results can be trusted.

Today `ProgramForm.ClickGrid` calls `OnMouseDown` and `OnMouseUp` on the `DataGrid` with a left-button `MouseEventArgs` at the given point, and does nothing else. A real click on an unfocused grid first makes the grid enter, and the grid probably sets up its current cell and editing state on that entry. The test in this file called `RemoveAndRemoveSelectedRightAfterTickingSelTakeTheRowAndSurviveTheNextClick` relies on the shortcut. It clicks beta's Sel. cell once, treats that as a tick, and expects Remove Selected to take gamma after a single click. A user would need one click to put the cursor into the box and a second to toggle it, so the test checks a sequence that cannot happen at the keyboard and mouse.

The fix belongs in the helper, not in each test. `ClickGrid` will call `OnEnter` first whenever `Grid.ContainsFocus` is false, so every caller gets a real-mouse click without knowing about focus. I could add an explicit focus call in each test instead, but that would spread the detail around and be easy to forget. With the helper fixed, I rewrite the grid test to match a user. The first click on beta's Sel. only places the cursor there, and then Remv. and OK. Gamma's box needs two clicks, entry and then toggle, before Remove Selected. The test's name should now say it is about a click in Sel., not a tick. A small local `ClickCell` lambda aims at the centre of the cell from `GetCellBounds`, which replaces the repeated rectangle code and the off-centre `Cell.Left + 5` used for the alpha clicks.

The point that matters is what follows a removal. The cursor or edit state may still point at a row that no longer exists, and the next click on alpha must not fail. That is why each removal is followed by a click on column 2 of row 0 and then an assertion on `Names(Main)`. The expected lists stay `{"alpha", "gamma"}` and then `{"alpha"}`.

In the delay test, a user runs All from the tab that holds the run, so I select `Main.TabPage5` before `AllButton.PerformClick()`. I also move `Assert.Empty(UiThread.Messages)` to straight after the run. Then any message box is blamed on the run, not hidden behind the statistics checks or the `TRIG:DEL?` query through `UPVRemote`. The checks that the statistics rows are in order and that the trigger delay reads back as 1.5 stay the same.

Other tests that call `ClickGrid` now also get the focus entry, so they may need a look in case any of them depended on a single click doing more than it should. The calibration tests also gain a check that line 6 of the equalization .cal file holds the analyzer's `AVGDelay` reply unchanged, in ms. It belongs with the same effort to test what really happens rather than what a shortcut allows.